The admin ComboData and Dataview handlers name their query result `groupDT` even when it holds users or customers, not groups. Other handlers use other names for the same things. I want one clear naming across these pages so they read alike and are easier to maintain, with no change in behavior.

This handler builds a query over `N47_User_DAL` with `u_id` and `u_name`, ordered by `u_index`. It loads the result into a DataTable called `groupDT` and loops over its rows to fill a JsonArray with id and u_name pairs. The name `groupDT` is misleading because nothing here is a group. It looks carried over from some other page. The WorkSchedule dataview already calls its table `dt`, so I rename it to `dt` here to match.

This is only a rename of a local variable. The query, the JSON keys and the output stay the same. The sibling pages get the same treatment. Customer ComboData gets `dt`. The Dataview pages rename their per-row `Rows` object to `item`, which stops it being confused with `DataTable.Rows`. WorkSchedule's `model_rows`/`model_page` become `pageRows`/`nowPage`. No new test is needed. Checking that the combo JSON is the same before and after is enough.